The window test harness points the user's HKCU data-folder setting at a temporary test folder for the whole test run, and only puts the user's own value back when the process exits. If the test run crashes, is killed, or the debugger stops it, the user's configured data folder stays overwritten with a temp path. Even while it runs, the real app on the same machine would read the wrong folder. The user's registry value should be touched only for the brief moments the program actually reads it, and reliably restored every time.

Today CreateDataFolder writes the temporary folder into the DataDir value under LayoutKey in HKCU, remembers the previous value, and hooks AppDomain.CurrentDomain.ProcessExit to restore it. It then calls StorageLayout.Initialize, whose fallback throws so that the configured folder is the one used. The registry keeps the test path until ProcessExit fires, and that event does not run on a hard kill or a crash. The class summary also promises the folder is "restored at the end", which describes this fragile behaviour. Main invokes Program.Main by reflection, and Program.Main probably reads the same setting through StorageLayout again, so it depends on the value still being there.

I'll write a small generic helper, WithDataFolder, that sets DataDir, runs a delegate, and in a finally restores the previous value or deletes DataDir when there was none. CreateDataFolder wraps its Initialize call in it, and Main wraps the reflective Program.Main invocation with DataDirectory. That way the user's value is overwritten only while something actually reads it. An alternative would be to keep the ProcessExit hook and add extra cleanup, but that still leaves the long window open. Scoping the change to each read is simpler and tighter. Deleting with throwOnMissingValue false keeps the restore quiet if the value is already gone. Because the restore sits in a finally, it also runs when Initialize or Main throws, and the exception still reaches the caller.

One risk: if Program.Main runs a message loop, the registry stays overridden for that whole call, which is acceptable. Anything else that reads DataDir lazily after Initialize would now see the user's folder, so StorageLayout's other readers need a check. I'll reword the summary to say the user's folder stays configured. A test should confirm that DataDir is unchanged after harness construction and after Main, and that StorageLayout still resolves the temp folder.